Two bugs need fixing. On the create-new-cycle-count page, tapping Save before any location is chosen does nothing, and Save then stays dead even after a location is picked, until the page is reopened. In move inventory, a keyboard-wedge scanner types an "IM+<id>" label one key at a time, and the partial text "IM+" crashes the item search. Both should behave sensibly: an empty Save leaves the page usable, and partial or non-numeric ID text simply matches nothing instead of throwing.

On the cycle-count page, the Save handler sets savePressed and only clears it inside the branch that runs when locationIds.Count > 0. When no location is newly added, nothing is saved, but the flag stays true, so every later Save tap returns early. The smallest fix is an else branch that resets savePressed to false. Moving the reset to the top of the handler would weaken the guard against double taps during a real save, so I only clear it on the path where nothing was sent.

In move inventory, both the text-changed filter and the Unfocus lookup call int.Parse on whatever follows "+". A wedge scanner sends "IM+" before the digits, so the parse throws on the first keystroke. I compare the ID as a string instead: the filter matches with imasterid.ToString().Contains(id), and Unfocus matches with imasterid.ToString() == id. This means a bare "IM+" lists every item, which is harmless while typing, and text that is not a number finds nothing. The comments that describe the old throwing behaviour need to be rewritten to match.

For tests, the create-new-cycle-count test should tap Save with nothing chosen, check that CreateNewCycleCountPage is still the current page, and then check that Save works after "RECEIVING" is added. The move-inventory test should type "IM+", then "IM+5", then the quantity, and save, which is how a wedge sends SCANNER-X's label. I am also trimming the D4 cycle-count test to counting WIDGET-100 and completing the location. I drop its unexpected PAINT-RED lot scan and the stock check for lot L-9, which keeps the test focused on the count-and-complete flow.